When a word cannot be found and the user defines it through the edit-word dialog, the word object the caller passed in does not become valid after saving. The dialog swaps in a fresh copy, so the caller's entry still looks nonexistent and cannot be added to "我的单词" right after saving. The word the user just defined should be usable immediately by whoever opened the dialog. The study form's spelling practice and fully automatic word changing also need test coverage.

Today the save path in EditWordForm runs its update, closes the connection, and then reassigns wordEditing to a new word built from the Id. The object the caller set on wordEditing is left alone, with Exist still false and the old pronunciation and definitions. A caller holding that reference, such as the lookup flow that opened the dialog for an unknown word, still has an entry that looks missing, so adding it to the learning list probably fails.

I could have callers read ew.wordEditing back after the dialog closes. That puts a burden on every caller and is easy to forget. Updating in place is simpler: set Exist to true and copy the trimmed Pron, Def and EngDef text from the text boxes onto the same object. Whatever reference the caller holds then becomes valid. Trimming should match what gets written to the database. I still need to check whether those word properties have public setters; they may need to be opened up.

In the test, I keep my own reference to zebra instead of reading ew.wordEditing, because a test that reads the field back would also pass with the reassignment. It asserts zebra.Exist and that zebra.SaveToLearning(false) returns true, which is the real user goal, and it still checks that a fresh word("ZEBRA") reads back "n. 斑马". While I'm in the study-form test, I also cover two more things. A wrong spelling triggered through buttonClearTxt reports the correct spelling and clears the box. Checking checkBoxAllAuto enables timerChangeWord, and a tick advances to the next word. The test unchecks it afterwards so later steps are not disturbed.